The card identification reader class is hard to follow because of naming that says nothing or says the wrong thing. The static table mapping each card field to its offset, length and label is called MFI, which tells a reader nothing. The helper that decodes name and address fields is called GetRleString, though it reads a leading code-page byte and decodes the rest with that encoding, with no run-length encoding involved. The field helpers also take a parameter named fa. I want these renamed to say what they hold or do, with no change in behaviour, so the next person reading the card parsing code is not misled.

The class keeps a static dictionary from CardField to FieldLocation, currently named MFI, and every accessor looks a field up in it to get an offset and length into mData. The issuing member state property reads one byte at that offset. GetDateTime reads a big-endian 32-bit value as a UnixTime. ExtractStringFrom decodes the span as ASCII. GetRleString takes the first byte at the offset, resolves it to an Encodings value inside a try block, and decodes the remaining Length minus one bytes with that encoding, then trims. The name suggests run-length encoding, which this code does not do. What it actually reads is a code-page-prefixed string. The dictionary name and the fa parameter are opaque abbreviations.

My plan is a pure rename. The dictionary becomes FIELD_LOCATIONS, named after the FieldLocation values it holds, in upper case to mark it as a static readonly table. GetRleString becomes GetCodePageString, naming the leading code-page byte that drives decoding. The fa parameter becomes field in GetDateTime, GetCodePageString and ExtractStringFrom. I'm not restructuring the helpers or merging GetCodePageString with ExtractStringFrom, even though both slice the same table. They decode differently, and folding them together would turn a rename into a behavioural change.

Every reference has to move together. That covers the lookup in the issuing member state getter, the lookups inside the three helpers, and the call sites for the card issuing authority name, body name, body address, holder surname and holder first names. The dictionary and both helpers are private to this class, so nothing outside should break. Still, a project-wide search for MFI and GetRleString is worth doing to catch reflection or copies elsewhere. Offsets, lengths, localized labels, the encoding fallback in the try block and the trimming all stay exactly as they are.

Since no logic changes, the existing tests that parse a sample identification record are what matter. If there are none, a test should feed a known byte buffer and check that the authority name, body name and address, and holder names still decode to the expected trimmed strings. It should also check that the member state and the date fields come out unchanged, so that a missed reference or an accidental edit during the rename would show up.